The generated .NET attribute for the Java annotation com.sun.tracing.dtrace.Attributes is declared with an AttributeUsage of zero targets, which the C# compiler rejects, so the code does not build. It should compile while still signalling that the attribute is for nesting inside other annotations.

Right now AttributesAttribute carries an AttributeUsage built by casting 0U to AttributeTargets. The idea is to mirror Java, where the annotation has no target and is only used nested inside other annotations, constructed from the object[] array passed to the hidden constructor. C# rejects an AttributeUsage with no targets, so this declaration fails to compile. A cast or other trick that still yields zero is just as invalid. The attribute needs at least one real target.

I'll use AttributeTargets.Assembly as the narrowest practical choice and rewrite the comment to explain why: Java permits no target, C# does not, so one target is given. The nested use through the array constructor stays the same. Other generated annotation types that emit zero targets probably hit the same error and need the same handling, so I'll check them. A build of the generated sources is the main check, plus confirming that nested construction from the array still works.